When a visitor picks a day in the blog calendar, that day is not highlighted: the "click" style only ever lands on today's date, which the "today" style probably already covers. The day the visitor picked should get the "click" style, and nothing should when no day was picked.

Right now the branch that assigns class="click" compares each cell's date string, tbstr, against DateTime.Now.ToShortDateString(). It never looks at the requested year, month or day, so the day the visitor chose is never marked. The obvious fix is to compare against the requested date. But C_Day can't serve as the requested day as it stands. When it is null, it is overwritten with today's day, clamped with Math.Min to the month's length. After that point, "no day chosen" looks the same as "today chosen".

So I'll capture the incoming C_Day into a separate variable, Click_Day, before that defaulting happens. Then the "click" branch compares tbstr against the short date string built from C_Year, C_Month and Click_Day, but only when Click_Day is not null. The earlier "today" and "otherday" checks still come first, so the new branch never overrides them. One edge case still needs a look: a Click_Day larger than the month's length isn't clamped, and Convert.ToDateTime would throw on it. The parsing also relies on the server culture accepting a year-month-day string. A test should check three things: a chosen day in the current view gets "click", no day gives no "click" cell, and today keeps its own style.